The main form has three background workers that are only numbered, so it is unclear which one does what. One handles the firmware update, one handles logging of bus messages, and one handles log file downloads. Code that starts or cancels them, comments that mention them, and tests that look them up by field name all depend on these numbers, which makes the code easy to misread and easy to get wrong. Each worker should have a name that says what it does, with no change in behaviour.

The designer code creates three BackgroundWorker components named backgroundWorker1, backgroundWorker2 and backgroundWorker3, and wires DoWork, ProgressChanged and RunWorkerCompleted handlers to each one with matching numbered names. The code-behind shows what each is for. backgroundWorker3 is the log file download worker: the download buttons set save_mode and call RunWorkerAsync on it, its completed handler restarts it for the next checked file, and bt_cancel_downloads_Click calls CancelAsync on it. backgroundWorker1 belongs to the firmware update path, because a comment there says the button stays disabled until it completes. backgroundWorker2 is the message logging worker that the logging test cancels through a timer. None of this can be read from the names alone.

I am going to rename each worker for its purpose: firmware_update_worker, com_msg_logging_worker and logfile_download_worker. Each handler gets the matching prefix, so that the event wiring reads as one unit. Every setting stays as it is. All three keep WorkerReportsProgress set to true. Only the logging worker and the download worker set WorkerSupportsCancellation, and the firmware worker still does not. That matters because the download cancel button relies on cancellation support for the download worker.

I could keep the fields and add comments, or move this work onto Task-based async code. Comments do not help at call sites such as RunWorkerAsync or CancelAsync, where the bare number is all a reader sees. Moving off BackgroundWorker would change the threading and the progress reporting, and the tests depend on that behaviour, for example by attaching to ProgressChanged and checking IsBusy and CancellationPending. A plain rename carries no such risk. I am editing the designer file directly, but I am keeping the format the designer writes, so the form still opens and regenerates cleanly.

The rename has to reach every reference at once. The handler method names in the code-behind must match the designer wiring, or the build fails. Any compile error there is easy to see. The call sites of backgroundWorker3 in the download click handlers, the completed-handler restart and the cancel handler all need the new name. The firmware and logging handlers elsewhere in the code-behind need the same treatment. Comments that name the old fields, such as the one in the firmware update path that mentions backgroundWorker1, should be updated so they do not point at fields that no longer exist. I also still need to check whether the form's resource file holds tray metadata under the old component names. If it does, that metadata should be renamed too, so the designer does not keep stale entries.

The tests are the part that the compiler does not catch. They fetch the workers by reflection with string names. The logging test reads "backgroundWorker2", and the download tests read "backgroundWorker3" in two places. After the rename those lookups would fail only at runtime, so each one has to become the new field name. There are probably other string lookups in files I have not checked yet, and I will search the test project for the old names to find them.

A good check is the existing test suite, run unchanged apart from the new names. The download tests should still see one file dialog per checked file, and cancelling from ProgressChanged should still stop the downloads. The logging test should still fill the message box and be stoppable through the logging worker's CancelAsync. A final search for backgroundWorker1, 2 and 3 across the solution should find nothing.